In the test-question views, several locals carry throwaway names such as `bb`, `ss` and `tmp`. These hide what the values mean: the file-list key, the collected media paths and the connector tag. Give them descriptive names so the code reads clearly. Behaviour must not change.

In this control, when the course is not in preview mode, the code builds a KeyValuePair of `this.Source` and the displayer `vp`. It checks whether `CoursewareStaticList.FileList` already holds that pair, and if it does not, it adds the pair with `Path.GetFileName(this.Source)` as the value. The pair is named `bb`, which tells a reader nothing. I'll rename it `fileKey`, because it is the key into FileList. That is purely a local rename. The type, the condition and the added value all stay as they are, so the same source paired with a different displayer still gets its own entry.

The same cleanup goes into the sibling views. In the judgement, multiple-choice and line-item `GetResourceXml` implementations, `ss` becomes `mediaFiles`. In the connector hit-testing for both the two- and three-column branches, `tmp` becomes `itemTag`. I'm not adding extracted helpers, because this work is meant to be rename-only. Existing tests, or a manual save of a courseware with media and a connection check, should behave identically.